The folded-seats side-table block in GamesView's detail panel uses misleading variable names: the folded seats are called "children" and the card's stack is called "child". This makes the code read as if it handled child controls. Rename them so the code says what it holds. Nothing the user sees should change.

In the detail view, after adding the seat-size slider row and the table, the code filters GameSeats.Players(game) down to the seats with Folded set. It puts them in an array named children. When that array is non-empty, it builds a stack named child, headed by "副桌 · 已结束操作". It adds one text line per seat with the seat's name and state, then wraps the stack in a card with "#284353" and 18. The names children and child come close to the WPF Children collection that the block also uses, as in child.Children.Add. That makes the lines hard to scan and easy to misread.

I'll rename the array to folded and the stack to sideTable, matching the comment above the block. I'll keep the Length check, the text, colours, sizes and the order things are added, so the rendered output stays identical. Both names are local to this block, so nothing else needs to change. No test is needed beyond confirming the view still builds and shows the same side-table card when some seats are folded and no card when none are.